Getting the arguments of a running process usually gives back an empty string. This is because StartInfo is only filled in for processes our own code started. Callers need the real arguments of any process, so the full command line should be used when StartInfo has nothing.

Right now the args getter just returns process.StartInfo.Arguments and swallows Win32Exception and InvalidOperationException, returning "" on failure. For a process obtained from Process.GetProcesses or GetProcessById, StartInfo is a fresh default object, so Arguments is empty even though the process has arguments. GetProcessCommandLine already exists in this class, so I'll keep StartInfo as the first choice when it is non-empty, and otherwise fall back to the full command line with the executable part stripped. Each attempt gets its own try block so a failure in one still lets the other run.

To strip the executable I look at the first token. If it starts with a quote, I cut after the closing quote, or return "" if there is none. Otherwise I split at the first space or tab. Leading whitespace is trimmed on both sides, and a null command line gives "". A test should cover a quoted path with spaces, an unquoted exe with and without arguments, an unterminated quote, and a StartInfo value winning when it is present.